Several buttons on the form do nothing when clicked. The button that should undo the cloud preview does nothing: it should send 1022 back to 100 and 1024 back to 0. The buttons for exporting and importing the basic settings file (.bsf) also do nothing. Users need to be able to stop a preview and to save and restore their settings.

Button81_Click, Button76_Click and Button77_Click already hold working bodies. The undo writes "#2" frames setting 1022 to 100 and 1024 to 0. The export reads addresses 2 to 1024 in steps of 2 into a .bsf file and then closes the form. The import opens a file dialog. None of the three has a Handles clause, so clicking the button never calls it. I could wire them up with AddHandler in the constructor or in the designer file. Adding Handles Button81.Click and the like matches how the other handlers on this form are attached, for example the VProgressBar1a_ValueChanged handler in the other partial file, and it keeps each binding next to its code. These buttons need to be declared WithEvents for Handles to compile, which is probably already true for designer controls. I should also check that nothing else already attaches these methods, so they don't run twice per click.

Tests should check three things. Button81, after Button72, logs exactly "#2 1022 100" and "#2 1024 0". Exporting through Button76 disposes the form. Importing that file with Button77 on a fresh form brings back the stored values and reports "successfully imported".